The level scene has no boss encounter yet. The ground Chimera and Cyclops entrance sequences exist, but nothing in the level ever makes these bosses appear. Deeper into the arena, past the point where the chimera wave attacks, both bosses should spawn and play their entrances when the player walks far enough in. This gives the level a real boss moment instead of leaving those sequences unused.

Today LevelPhases builds the intro, the exploration, the arena waves with a chimera attack, barriers and nav unblocking, but no phase ever brings in a boss. The entrance builders, Cyclops and ChimeraEntrance, only made scene objects whose sequence had to be started by hand with StartSequence. That cannot be reused as an AttackWave's combatantPrefab. So the builders gain a prefab option, and AI_A_SpawnSequence now starts its own sequence in Start, so a spawned boss begins its entrance on its own. The chimera wave's spawning code also gets pulled out into a general Wave helper so any combatant prefab can be spawned at given points.

With that in place I add another AttackPhase under Phases, called BossPhase. It starts two waves in the arena: the Chimera boss at (90, 0, 6) and the Cyclops at (90, 0, -6). A thin Volume sits at x = 86.5, spanning 40 units in z, with a TriggerLevelPhase that starts this phase. I use a separate volume and do not hang the bosses off the existing attack phase, because the entrances should depend on how far the player goes and not on the chimera wave. I still need to check whether crossing the volume twice could restart the phase. The entrance tests now spawn the prefab with no explicit StartSequence. They should also confirm that crossing the volume spawns both bosses and that each plays its entrance exactly once.